The fade utility in BelveNo.Utils does not follow the project's naming conventions. One coroutine uses a fully qualified return type, and locals in two material-handling methods use a "my" prefix where an "l" prefix is expected. This should be tidied so the code reads consistently, with no change in behaviour.

The Fading coroutine is declared with a fully qualified System.Collections.IEnumerator. Nearby, the coroutine that waits _FadePreDuration uses yield return, so it probably relies on a using directive for System.Collections already; I'll confirm that before shortening Fading's return type to plain IEnumerator. Two methods take a pRenderer and copy pRenderer.materials into a local named myMaterials, then loop over each material that has _COLOR. The project marks parameters with "p" and locals with "l", so I'll rename the local to lMaterials in both places, including each foreach that reads it.

Nothing about behaviour changes. Renderer.materials still returns per-renderer instances, so shared materials stay untouched, and the HasProperty check and loops are kept as they are. This matches the same kind of cleanup in related files, such as the lMaxDistance rename and the clearer vector names. No new test is needed beyond checking that the project compiles and that fades look the same as before.